Card models, grid layouts and expression results report a field's type using the enum's ToString(). PanCardFieldType has several members that share the same value, so the name that comes out for those types is unpredictable, and clients can receive an alias. Field types should always be reported by their first declared name.

Today every place that sends a type name to clients calls ToString() on the enum: GetCardModel, the grid and field layouts, expression parameters and the result-type messages. PanCardFieldType evidently has several spellings per value (String and STRING both appear). For enum members that share a value, ToString() does not say which member name it returns, so the output can be an alias. One spot in the conversion code already works around this by scanning the enum's public static fields and taking the first whose value matches. I plan to lift that scan into a MainName extension on Enum, with ToString() as a fallback when no member matches, and use it everywhere instead of the inline code.

Other calls that still use ToString() on these enums probably need a look as well. The test loads the published card Rate_FlowApply through GetCardModel with UseEnName set. It then checks that ID, BillCode and Amount come back as LongInteger, String and Double. Those values pin down the first-declared names and rule out the aliases.